Loading a keyboard configuration produces the wrong model in several places. A key or access key written as "resetZone" with the single element "all" should become the general zone reset. Today the key turns into Normal and the access key into All, or ClearAlert in the other loader. An "alarmDevice" LED bound to a device that powers keyboards should load in power-device mode, but it keeps its alarm mode. Access keys written without an action are handled as the wrong kind, both when linking them to keyboards and in the binding list. Configurations need to load with their intended meaning.

The LED loop in `KeyboardBuilderConfiguration` only switches mode for a `ConnectDevice` LED bound to a device with `PowerKeyboardDevice`, and it moves it to `ConnectKeyboard`. The file format has no separate tag for power input, though. It writes "alarmDevice" for that mode as well. So the check has to look for `AlarmDevice` and switch to `PowerDevice`. As before, once the LED switches, later elements keep that mode. With that, the connect modes drop out of the LED's device-element list, so `Led`'s mapping loses them. They are probably meant to go away entirely, and their other uses still need a look.

For keys and access keys, "resetZone all" arrives as the action "resetZone" with "all" as the first element. The current code overwrites the action with `EKeyAction.Normal`, `EAccessKeyAction.All`, or `ClearAlert` in the older loader. That loses the meaning. The fix is to set `ResetZoneAll` in all three places and still make no element links, keeping the loaders consistent. An access key with no action unlocks the keys it enables. That case is `None`, not `Empty`. The keyboard-link check has to skip `None`, while its enabled keys are still collected. `KeyboardViewModel.UpdateAccessKeys` has to offer `None` keys instead of `Access` ones.

The view models each keep their own switch from mode or action to element kind, and those switches have already drifted from the models. One of them throws on unlisted LED modes. Rather than patch each copy, I expose static `SwitchElementOf` on `Led` and `Key`, and presumably on `AccessKey`, and have the view models call them. Tests should pin several things. An alarmDevice LED on a keyboard-powering device becomes `PowerDevice`, and later elements keep that mode. A "resetZone all" key and access key load as `ResetZoneAll` with no links. An access key with no action is not linked to the keyboard but still gathers its enabled keys.